The mouse-down handling in the sequence editor control still uses the old rectangle state names and the old single-argument item-rectangle lookup. It no longer fits the reworked state set and track layout API that the rest of the control now uses. Right-dragging on empty space should still start a rectangle that selects items, and Alt+right-drag one that selects handles. Item editors should keep getting the item's own rectangle, without loop repetitions, when they handle a click. That keeps their hit testing in the same item-local coordinates as before.

Today the three mouse-down paths pick between SequenceControlState.SelectionRectangle, used when editor.Alt is held, and HighlightingRectangle for a right-button drag. They then call editor.EnterActiveState with the click location. The state set is being renamed so that the names say what the rectangle selects, not how it looks. Alt now maps to handle selection and the plain right-drag maps to item selection. I keep that pairing exactly. The explanatory comment on the first branch stays as written for now, and its "highlight" and "selection" wording probably deserves a later look.

The second point is TrackLayout.GetItemRect. The new painting code calls it as GetItemRect(item, withLoops), so the boolean now probably means "include loop repetitions". The zoom active state already switches from the named quickSelectMode: false to a plain positional false. That suggests the parameter name changed and any optional default should no longer be relied on. For item.Editor.HandleMouseDown I pass false explicitly. The editor then gets the base item rectangle, which matches how the zoom state turns clicks into item-local positions. Leaning on a default would hide which rectangle the editor receives.

Other code that names these states also needs checking: the active-state factory behind EnterActiveState, anything listening to state changes, and other GetItemRect callers. The delegate definitions are leaving their old location, so their new home needs confirming. A test should pin down three things. A plain right-drag on empty space enters item selection and Alt+right-drag enters handle selection, in every mouse-down path. An item editor's HandleMouseDown gets the same rectangle as GetItemRect(item, false).